In the report built by analis2, a block's table is left out when only one of its KTK folders has counted entries. That folder's count also carries into the next block, so that block's table can appear when it should not, possibly with another block's rows. Every block with entries should get its own correct table.

Right now analis2 sets FRAGMENT to " " and numo to 0 once, before the bh loop over blocks. For each block directory that exists, the inner hg loop over the KTK folders adds to FRAGMENT and raises numo. The table is added to GLTABL only when numo > 1, and numo is reset to 0 only inside that branch. So a block with a single counted folder is dropped, and its count stays in numo for the next block. FRAGMENT is probably never reset per block either, which would let rows leak between blocks unless something after the GLTABL line clears it; I still need to check that.

My fix is to reset both values at the start of each block, inside the DirectoryExists branch, and to lower the test to numo > 0. Resetting them only after a table is added would still let a skipped block's leftovers leak. A test should use one block with a single counted folder, then a block with none. The first block should get a table, and the second should get none.